In the LGThinQ hub's device discovery, the air-conditioner type check compares against a hard-coded "DEVICE_AIR_CONDITIONER" string. It should use the project's shared device-type value, so a typo or a later rename cannot quietly send air conditioners to the wrong device class. While in the file, an unneeded cast in the array-merge code should go.

During discovery, each part's `type` string decides the class it becomes: `LGThinQAC`, `LGThinQFan` (plus a separate `LGThinQLight` when the part has a light), or the generic `LGThinQAppliance`. The air-conditioner branch matches on a string literal. I want it to compare against the existing `LGThinQValues.cAirConditioner` constant, so the spelling lives in one place. I assume that constant holds exactly "DEVICE_AIR_CONDITIONER" and I still need to confirm that. If it differs, every air conditioner falls through to the generic appliance class. The fan and purifier branches still use literals. Whether matching constants exist for them needs a look, and I am leaving those branches alone for now. A test should pin down that a part typed "DEVICE_AIR_CONDITIONER" still becomes an `LGThinQAC`.

In the merge routine, the early return casts `update.DeepClone()` to `JToken`. `DeepClone` already returns `JToken`, and `kept` is a `JToken`, so the conditional type-checks without the cast. Removing it changes no behaviour: an array update that has any non-object entry still replaces the kept array with a clone, and any other update with a non-object entry still leaves the kept value as it is.